Earning score is supposed to refill the chopper's boost. Today the boost never goes back up: the score is counted toward the next refill and the counter resets, but the boost level stays where it was. Players should regain boost as they score, never beyond the maximum.

In GameState's score handling, BoostIncrement accumulates as score is added. Once it exceeds BoostIncrementSize while ChopperBoostLevel is below MaxChopperBoostLevel, the code sets BoostIncrement back to 0. Nothing in that branch touches ChopperBoostLevel, so the step is counted and then thrown away. The fix belongs in that same branch: raise ChopperBoostLevel by BoostIncrementSize and clamp the result with Math.Min against MaxChopperBoostLevel. The existing guard stops a refill when the boost is already full. When the boost sits just below the cap, a full step would overshoot it, so the clamp is the edge case that matters. I add a short comment saying each step refills by that step, up to the maximum.

The test should check two things. Starting from 0, sending an IncrementScoreEvent of 450 and running three frames should leave the boost at 200. That probably reflects how score is drained per frame and the strict greater-than comparison, so I take the expected value from the test rather than working it out here. Starting 20 below the maximum, 200 more score over one frame must land exactly on MaxChopperBoostLevel and not above it.